Touch gestures misbehave after a hold. A one-frame tap that follows a hold reports a direction computed from the previous gesture's exit point instead of its own position. A later quick swipe can also inherit leftover hold time and repeat. Each new press should start clean and report its own single direction.

In the Gestos press handling on "TouchZone", a new press only sets manteniendo and punto_entrada. punto_salida, timeout_manteniendo and forzado keep whatever the last gesture left in them. A tap lasting a single frame never takes the else branch that updates punto_salida. The direction is then probably computed against the old exit point from the earlier hold. Likewise, leftover hold time or a stale forzado could make a short swipe behave as though it were still being held. The fix is to reset all three at the start of each press, with punto_salida set to punto_entrada, so a zero-movement press has its own reference point. Resetting on press, not on release, covers every way a gesture might end.

The test needs a helper that presses for one frame at a given x and releases on the next, recording the reported direction on each frame. After the existing hold sequence, the tap should give "-U": nothing on the press frame, and one direction on release. Two quick DragRight swipes with no hold should then each report exactly once.